Two tree view actions act on the wrong recipe. With several recipes open, right-clicking a section such as "Algemeen" under a recipe that is not the current one opens an editor for the current recipe instead of the one clicked. In suggestion mode, double-clicking a beer style opens the recipe whose database ID equals the node's position plus one, so once the beer types table has gaps or renumbered IDs (after a delete and a new row) the wrong recipe, or none, is opened. Both should open exactly what was clicked.

In the right-click handler, a section node at level 2 is dispatched by its text, but the editors and checks work from GlobalVars.RecipeIndex, which is set by opening a recipe or double-clicking a recipe node, not by right-clicking a section. The "Spoelen" branch even carries a comment admitting that its status check uses RecipeIndex while the data comes from node1.Parent.Index. So right-clicking "Algemeen" under Pils while Dubbel is current edits Dubbel. Rather than patching every branch to use node1.Parent.Index, I make the clicked section's recipe current before any branch runs: set RecipeIndex from the parent's index, refresh the node colours with SetColorsTreeViewNodes and switch tabControl1 to that tab, the same effects a double-click on the recipe has. Then the existing branches, including the Spoelen status check, are consistent, and that stale comment goes.

Making a recipe current relies on the code that points the GlobalVars shortcuts (Hops, Yeasts, Water and so on) at the selected recipe. FAConditions is not reassigned there, so an editor could still see the previous recipe's conditions; I add it to that list and extend the existing test that checks the shortcuts with an Assert.Same on FAConditions.

For suggestions, the double-click runs "WHERE ID=" with the node index plus one and reads row 0. That assumes IDs are 1..n without gaps. Instead I select all beer types ORDER BY ID ASC and take the row at the node's index. This holds only if the tree fills its nodes in the same ID order; I believe AddAllRecipeSuggestionsToTreeView does, but I need to check that it orders by ID too, otherwise the positions drift apart.

Tests: a new one opens Pils then Dubbel, expands the first recipe, right-clicks its "Algemeen" node, and asserts RecipeIndex and the selected tab become 0 and the opened frmOpenGeneral is titled "Algemeen Pils". The suggestion test renumbers the first beer type from ID 1 to 1000, so the old position-plus-one lookup would miss; "C: Dubbel" then moves from node 2 to node 1, and double-clicking it must still load Dubbel. The ID is restored in a finally block so the shared database stays intact for other tests.